When the sync server dies or becomes unreachable, the client panel keeps reporting itself as connected and ready. Callers then act on stale status. After stopping the client, its status also stays whatever it was last. Once the server is gone, or after a stop, the panel should report "unable to connect", "unknown" partnership and not ready.

Today the pinger loop in mClientProxyPinger catches a failed Ping. It only switches the connection status to established when a ping succeeds, so nothing reliably takes the panel back down when the server vanishes. I'll make the catch set enmConnectionStatus to unable-to-connect, set enmPartnershipStatus to unknown, reset clientPanelState and call mNotify. That makes IsStatusReady, IsSyncReady and IsConfigured fall to false. ClientStop should leave the same values behind. The display mutex also needs care. When another process created it, we now close our handle so the next ping can retry. Close should happen whether or not we hold the lock. Otherwise the handle leaks.

For tests, the fixture needs a static Start(port, table) that returns the Process, so a test can run its own server on a free port and kill it. The new test waits for sync-ready, kills the server, and waits up to 90000 ms for the unable-to-connect status. It then checks that nothing reports ready, that partnership is unknown, and that ClientStop still succeeds. I'm also extending the existing stop test to assert the reset statuses.